The per-service key file is found two different ways. The loading code works out the executable's folder itself from CodeBase, while deleting relies on the shared key-folder lookup. If the two ever drift apart, a key could be loaded from one folder and deleted from another. All key-file operations should resolve the folder in one place.

Right now the loading path builds a Uri from Assembly.GetExecutingAssembly().CodeBase, takes its LocalPath, and combines that FileInfo's DirectoryName with the "RSA-" + pathify(serviceUrl) + ".ppk" name. DeleteServiceUrlKey instead combines KeyDirectory() with the same name. The comment already promises that listing and deleting look in the same folder as loading, but that only holds as long as KeyDirectory() keeps matching this inline computation. I'll check that KeyDirectory() resolves to the executable's folder through CodeBase, so switching the loader to it doesn't move where existing keys are found.

I'll have the loader call KeyDirectory() and keep wrapping the result in FileInfo(...).FullName, so the filename stays a full path. In DeleteServiceUrlKey I'll compute the combined path once and reuse it for both File.Exists and File.Delete rather than building it twice. Behaviour should stay the same. A useful test saves a key for a service URL, confirms a second load reads the same file, and confirms that deleting removes exactly that file, so the next load creates a new key.